On Config54, clicking either input-logic radio button (grp_inp_logic_0 or grp_inp_logic_1) does nothing. The chosen logic is never stored for the selected axis. Picking an option should save 0 or 1 to inp_logic for the current axis, as the other config forms do for their option pairs.

The two CheckedChanged subs for grp_inp_logic_0 and grp_inp_logic_1 already contain the logic. They return unless DefInstance.IsInitializing is set, and when eventSender.Checked is true they write 0 or 1 into inp_logic(intChoiceAxisNo). But neither sub is attached to any event, so clicking a radio button never runs it. The cause is simply the missing wiring. The same gap appears on CheckedChanged, MouseDown and Tick handlers in several sibling forms.

I could register the handlers with AddHandler in form load. Declaring Handles on each sub is simpler, though, and it matches how the other forms are being fixed. This only works if both controls are declared WithEvents, which I still need to check. The Checked guard matters now: switching options raises CheckedChanged on both buttons, and only the newly checked one should write. A test should switch options per axis and confirm that inp_logic ends up with exactly the chosen value.